The arena map code that slides the player marker from one map node to another no longer builds, because its calls to the shared tween helper `fromTo` do not resolve cleanly inside the game's namespace. It should compile again, and the marker should move exactly as before.

Both movement branches build a 0-to-1 tween with `Ex.fromTo` and store it in `_coMove`. One branch pushes `fromPos.z` back by 1000 first, and the other reads the target node's `anchoredPosition3D`. Each per-frame callback returns early when `_playerRect` is null, because the marker can be destroyed mid-tween. Inside `namespace JalmeDex`, the bare name `Ex` binds to the game's own forwarding class. That class passes on only a chosen set of `CommonCode.Ex` helpers, and `fromTo` is probably not yet one of them. That is why these calls break.

I could rely only on a forwarder for `fromTo` in that class. The wrapper's `fromTo` returns `IEnumerator`, though, and I'd rather not tie `_coMove` to whatever the wrapper declares. So I'll call `CommonCode.Ex.fromTo` directly and leave the arguments and callbacks unchanged, including the `_playerRect` guard. The other files that call `fromTo` and `fromTo_raw` need the same qualification. A check should confirm that the project compiles and that both movement branches still animate the marker. It should also confirm that destroying the marker during a move just skips frames and causes no error.